The comments in this file still point to the meas_ise01 source file as DatasetParameterContainer.159.cs. That file now goes by a longer, descriptive name. The references need to use that name, so a reader can find the file the _Attrs methods and dependencies were copied from.

The file header and the summary on the abstract Ise01Dependency class both name DatasetParameterContainer.159.cs. That is the out-of-build meas_ise01 file whose _Attrs methods and dependency conditions are mirrored here. The file is now called DatasetParameterContainer.meas_ise01Container.ise_voltage_damped_unit_2-ise_temperature_damped_pv.cs. The old numeric name points nowhere, and someone checking these dependencies against their source cannot tell which file to open.

This is a comment-only edit. I replace the name in both places with the full new filename rather than a shortened form, so a search for it finds the file directly. No code, attribute order or computed value changes. Nothing here calls for a new test; building the project is enough to confirm no code was touched. The README mentioned in the header may also cite the old name, and I still need to look at that.